The local variable in EscapeText is named sztemp. The name says nothing about what it holds, so anyone reading the method has to trace the loop to see that it builds the escaped output. It should get a descriptive name, and the method's behaviour must stay exactly the same.

EscapeText walks printText one character at a time. Characters for which DontFixChar returns true are appended unchanged. Every other character is appended as a numeric reference: "&#", then its integer value, then ";". Once the loop ends, Environment.NewLine is replaced with "<BR/>", and the result is returned. The builder variable is called sztemp, which reads like a Hungarian-style temporary and hides what the string is for. I'm renaming it to escapedText across the declaration, both appends, the Replace call and the return. I'm leaving the string concatenation alone rather than switching to a StringBuilder, so that this stays a pure rename with no change in behaviour.

I'm doing the same kind of cleanup in the reports code, where the unclear local momus becomes reportColumnsCollection. An existing escaping test should still pass as it is. If there isn't one, it's worth adding a test that checks "<" becomes &#60; and that a line break turns into <BR/>.